Importing a module file breaks when the chosen path has no backslash, so the target under the project's Module folder comes out wrong. Opening a module's web link also fails on some setups. Both should work reliably, so imported modules land in Module\ and links open.

Right now the import handler builds the destination by appending inpath.Substring(inpath.LastIndexOf("\\")) to getPrjPath() + "Module". That only works when the selected path contains a backslash. If LastIndexOf returns -1, Substring throws. If the path uses only forward slashes, LastIndexOf also returns -1 and Substring throws. The same expression is duplicated in the FileExists check. I'll use System.IO.Path.GetFileName and an explicit "Module\\" in both places, which handles either separator and keeps the check and the outpath in agreement. A test should import a file chosen from an ordinary folder and confirm that it ends up as Module\name, and that the "已存在" message still appears for a duplicate.

For the link case, calling Process.Start directly with a URL can fail depending on the runtime's shell-execute default. The project already has a file helper, and I want link launching to go through cFile.OpenFile for consistency. Whether OpenFile really handles URLs correctly still needs a look.